With "Single object" ticked, a run ignores the "Memory input" and "Memory output" boxes. The freshly built engine always uses the scenario's files, and output lands on disk even when memory output is ticked. The single-object path should follow those boxes like the rest of the form.

CreateHDMObject drops any existing engine when chkSingleObject is checked and builds a new one with the parameterless HDMIII constructor. Because that constructor never receives the memory-stream settings, the new engine falls back to file I/O whatever the user ticked. When single-object is unchecked, the existing engine is only Reset, so it keeps the stream settings it was built with. I want the rebuild to pass chkMemoryInput.Checked and chkMemoryOutput.Checked to the two-argument constructor. Passing them at construction probably beats setting them afterwards, because the stream choice is most likely fixed when the engine is built. The doc comment needs updating to say the rebuild honours the check boxes.

The test should tick single-object, both memory boxes and show-output-files, then click btnSingle. It should check that the scan text in txtScan1 contains " RUN SINGLE OBJECT RUN" and that the Scan1 output file named by GenerateOutputFileName does not exist in the scenario directory. That proves the output went to memory and not to disk.